In the query-spec formatter, every clause override (INTO, FROM, WHERE, GROUP BY, HAVING, ORDER BY, OFFSET) works out the body column itself before asking the base to render. The helper that puts the keyword on its own line then works out the same column again on its own, and uses it to cut the keyword prefix off that output. The two copies must always agree, or the slice lands in the wrong place and the output is mangled. I want the column decided in one place only, with formatted output unchanged, so new clauses can't get it wrong.

Today each override in QuerySpecFormatter calls the base emitter with ctx.AtIndent(ctx.Indent + ctx.IndentSize) and passes the finished string to OnOwnLine. OnOwnLine then computes body = ctx.Indent + ctx.IndentSize on its own. It assumes the clause starts with a newline, then body spaces, then the keyword and one more character. It slices that prefix away using Environment.NewLine.Length + body + keyword.Length + 1. It then rebuilds the clause with the keyword on its own line at ctx.Indent and the rest below.

The weak spot is that the indent the clause was rendered at and the indent used to slice it are computed in two places. Seven call sites repeat the expression. If any of them, or a future clause, passes a different context, the slice offset stops matching the text. It would then cut into the body or leave stray spaces, and nothing would flag it. The coupling is implicit: OnOwnLine's contract depends on how the caller built its input string.

I'll have OnOwnLine take a Func<FormatContext, string> that calls the base emitter. OnOwnLine computes body once, builds ctx.AtIndent(body) itself, and calls the delegate with that context. It then slices the result using the same body value. Each override becomes a lambda like c => base.EmitFromClause(from, c) and no longer does any indent arithmetic. I considered a helper that only returns the indented context, but callers could still pass a different one, so both values would still be computed apart. Passing the rendering step in makes the match structural. Calling base members from a lambda inside an override is fine in C#. The keyword argument stays as it is, including the GROUP BY ALL versus GROUP BY choice, and I'll update the doc comment to say OnOwnLine now has the base write the clause.

One edge case is EmitOffsetClause. When OffsetExpression is null it still calls the base directly with the original ctx and skips OnOwnLine. That branch stays as it is. The slice still assumes the base output starts with a newline and then exactly body spaces before the keyword. That assumption is unchanged, but now the context that produces that indent is the one OnOwnLine built. Func needs System in scope, which is probably already covered by implicit usings or the existing Environment reference, but I'll confirm it compiles.

Formatted output should not change at all. Tests should pin down the exact text for a query with each clause: INTO, FROM, WHERE, GROUP BY, GROUP BY ALL, HAVING, ORDER BY, and OFFSET with and without an offset expression. Each keyword should sit on its own line at the statement indent with the body one IndentSize deeper. A nested subquery at a non-zero indent is worth a case too, since that is where a mismatched indent would show.